When the screens manager tears down and lets go of the graph visualization module, the command processor's adapter is never released, so whatever it holds lingers after teardown. The processor should clean up its adapter when the module is released, so teardown leaves nothing behind.

VisualizationCommandProcessor implements only ICommandProcessor. It holds an `_adapter` field that is itself disposable, but nothing ever calls `_adapter.Dispose()`. When the module is dropped, the adapter's resources simply wait for the garbage collector, or never get freed. The comment I'm writing states my understanding of the lifecycle: a proxy (referred to as 016's) disposes the module together with the screens manager. For that hook to reach the adapter, the processor has to expose IDisposable itself. Releasing the adapter from some other owner would split the lifetime across classes, and the processor is the thing that owns `_adapter`.

The processor is sealed and holds no unmanaged state of its own, so a plain `Dispose() => _adapter.Dispose()` is enough. I don't need a finalizer or the dispose pattern. I rely on the adapter tolerating repeated Dispose calls, which still needs a look. The class is also marked [Serializable], and I should probably check that a deserialized instance still has its adapter set before Dispose is called. The proxy side also needs to dispose the processor, and that wiring probably lives in another file. A test should dispose the processor and assert that the adapter's Dispose ran exactly once.